When a guild match result is posted to the world chat, the big chat panel should show both guild names: the club's own guild first, then the opponent. Today this has no test coverage. Cover it so that a regression that shows the wrong name, or a blank, in the opponent slot is caught. Players need to see who their guild played against.

The guild match message carries separate fields for each side: societyName with societyScore, and societyNameVs with societyScoreVs. It also carries support club ids for both sides. The big chat renders it through PRIVORAChatBigSocletyMatchPart, which has a name_ text and a nameVs_ text. I want a test that pins down that nameVs_ holds the opponent's name and does not repeat the home name. A mix-up like that is easy to make when two fields differ only by a suffix, and a check that only looks at the home name would miss it.

I use a PRIVORA MenuPlayer at level 20, open the big chat with btnShowBigChat_, and send a SocietyMatch world message through chatManager.SendChatInfo. The two names are distinct and the scores differ. I set both support club ids to 1, probably so the part gets a valid club to draw. Other parts may exist, so I wait until a match part whose name_ reads the home name appears. Then I assert that its nameVs_ reads the opponent's name. I read both fields through ScreensSetup.Field. I change no production code here.